In the grid control, three small problems need fixing. The command built for each PostgreSQL field validation is never released. A null contractor/person id makes the account lookup throw instead of falling back to 0. The year passed to the account picker should come from the logged-in user's year setting rather than the grid's own year lookup.

In the validation loop, a command is created for each column and run through a PG function. Failures are caught and reported with Messages.ShowError. After that, the loop breaks out when the field is invalid, but the command object is never disposed. I'll dispose it right after the try/catch and before the break check, so it is released whether the check passed, failed or threw. A using block would also work, but disposing at that point keeps the current structure intact.

In the account lookup, idKontrPerso is read directly if it is a long. Otherwise it goes through long.TryParse on its ToString(), which throws NullReferenceException when the value is null. Adding a null check in front makes null take the same path as unparsable input, so idKontr ends up 0, as the comment describes. The year string changes from GetRok() to ddUser.Rok. I should check that ddUser is always set at this point. A test should cover null, a non-numeric string and a boxed long for idKontrPerso.